The shared test helper builds a container that has no event aggregator. This means ray source tests cannot resolve the service or listen for the status and connection events it publishes. The tests also need a reliable way to wait for events raised from timers or background threads before they assert, so that they don't flake.

TestSupport.CommonContainer creates a UnityContainerExtension, runs CommonModule.RegisterTypes, and registers a SqliteConfig that points at a temp database. Nothing in it registers IEventAggregator. The new ray source tests register RaySourceModule on top of this container and resolve IEventAggregator so they can subscribe to RaySourceStatusChangedEvent and VariablesConnectedEvent. The service probably publishes through the aggregator too. I'll register EventAggregator as a singleton before the modules run. It has to be a singleton so that the service and the test subscribe to the same aggregator instance. Registering it here instead of in each test keeps the container close to how the program's start builds it.

Some events arrive from status polling timers or PVI callbacks on other threads. For those, I'll add WaitUntil, a small polling helper. It sleeps 10 ms between checks, stops at a deadline that defaults to 5000 ms, and then returns the condition's final value, so the test can still assert on it after a timeout. A test should pin down that a subscriber in the test receives the events the service publishes.